The fax tests cover a recipient that is typed in and reaches the returned print ticket. They do not cover the personal phonebook path. In that path the user presses the recipients list's phonebook button, the phonebook dialog opens with the saved entries, the user picks one and confirms with OK. Nothing checks that the dialog shows the recipients summary, or that only the picked entry, and not another phonebook entry, becomes the job's recipient in the ticket. I want a test that walks this flow end to end, so that a regression in the phonebook dialog or in writing the picked recipient is caught.

The existing fax test just before this spot asserts that "Sales" and "5550100" appear in the job's Obrefen public doc settings XML after the returned ticket is built. That covers a recipient going straight into the model. The phonebook route is different. FaxHandler.AddRecipientFromPhonebook fills the fax services' recipients from the phonebook (ShowPhonebook) and opens FaxHandler.FAX_PHONEBOOK_DIALOG_ID. On OK, FaxHandler.AddSelectedPhonebookEntriesToJob writes the selected entries through WriteJobRecipientsToModel. None of this is exercised today.

I can't run FaxHandler's OK handler directly here because its WPF-typed members don't load under Mono. So the test builds the pieces itself. It creates a real UIServices with a MoleculeContainerManager, the data model manager's feature manager provider and transaction services, the queue's driver properties, and a ContextTracker and XmlUIBuilder over jmuidata.xml without options. It then opens the phonebook dialog through the existing DialogBelowTheWindow.Ok helper. The handler's OK step is reproduced by taking the selected RecipientElement and entering its name and fax number at index 0 of FEATURE_JOB_INFO / FEATURE_RECIPIENTLIST, using the FEATURE_NAME and FEATURE_FAX_ADDRESS_FAXNUMBER sub-features. That mirrors what WriteJobRecipientsToModel probably does. It is an approximation, and I'll note that in a comment so it isn't mistaken for calling the handler.

To show the dialog really renders the recipients list, I need to see which observer tiles get created. RecordingPresentationProvider in Tests.UI010 currently returns a bare Tile from CreateMultiFeatureObserverTile and throws the data away. I'll add a public Observers list there and record each ObserverMoleculeData before returning the tile. Inside the dialog callback, the test can then assert that some observer has Presentation FAX_RECIPIENTS_SUMMARY. The provider needs TakesTiles set to true, so the tiles are actually built.

The phonebook itself is a real FaxPhonebook file. For this test it lives under the host root as FaxPhonebook.xml rather than where FaxHandler.GetPhonebook would put it. I add two entries, Sales/5550100 and Support/5550199, each through a fresh FaxPhonebook instance, so the second add has to work against the persisted file. The shown list is built from GetRecipients() mapped to RecipientElement. Inside the dialog the user picks Support by setting IsSelected. Picking the second entry rather than the first matters, because a bug that always takes the first phonebook entry would otherwise pass. For the same reason I use Single, so that more than one selection fails loudly.

Setup follows the other tests in the file. It copies Lib004's PrintCapabilities.xml into the Office queue and gets the capabilities string through SystemPrintingPrintTicket for the queue as admin. Then it opens the stored PrintTicket.xml. The new code needs two imports: Obrefen.Printers.Extensions.Common.Data, probably for FaxPhonebook, and VoyagerDesktopUIServices.Model, probably for RecipientElement. I still need to confirm those namespaces when building.

The test should pin down three things. The phonebook dialog shows the recipients summary observer. _dataModelManager.OnOk() returns true. The XmlOnlyPrintTicket built from GetXmlForUpdatedPrintTicket contains "5550199" and does not contain "5550100". The negative assertion is the important one: it proves that having an entry in the phonebook does not by itself put it on the job.